The admin notifications page is hard to read and maintain. The table refresh method's name is misspelled, so it is awkward to search for and easy to mistype. Some local names don't match what they hold: a button height is called a "scale", a local layout looks almost the same as the page's own layout field, and loop and lambda variables are called "row" or "request" when they hold notifications. Query results are checked against bare numbers for success and session expiry. I'd like the page cleaned up so it reads clearly and matches the other admin pages, with no change in behaviour.

The constructor of this page grabs the root AbsoluteLayout from the ContentView and stores it in a local called mainLayout. A few lines later it builds the m_mainLayout field, which is a different layout that lives inside the scroll view. The two names are one prefix apart and refer to different things. I'll rename the local to rootLayout so it's obvious the scroll view is being attached to the outer container. Likewise, buttonScale stores the return of GetButtonHeight and is used as the height fraction of the send button, and it is also subtracted from the grid's 0.8 height. Calling it buttonHeight says what it is. A sibling page holds the same value in heightMargin and will use that name too, so the pages will line up.

RefresNotificationsTable is misspelled. It is private and called from four places: the orientation/size path, the data-loaded branch, the success branch of QueryFinished, and the popup/filter handler's fallback else. I'll rename the declaration and every call site together. Since it's private, nothing outside the class should break. I'll still search the project for the old spelling in case a reflection-style string or a partial class refers to it, though I don't expect one.

Inside the refresh, the filter lambda's parameter is named request, probably carried over from a reservations page. The foreach variable is named row, even though it is a NotificationInfo and the thing being built is the row grid. Renaming them to n and notification makes the property accesses (title, send_date, status, devices_sent, devices_pending, unique_id) read naturally, and keeps row from being confused with gridContent. The filter logic itself doesn't change. It is still a lower-cased Contains on the title against the grid's filter text, followed by Skip/Take paging.

The magic numbers in QueryFinished are the more substantive part. The code treats 0 as success and, in the error branch, suppresses the generic "Ha ocurrido un error" popup when the value is -13. Other pages test the same codes, and some add -12 and -9. So I'd rather have one shared error-code enum than per-page constants, because a shared enum keeps every page's meaning of -13 in one place. I'll compare against (int)ErrorCode.OK and (int)ErrorCode.SESSION_EXPIRED, since value is an int. The risk is that the enum's underlying values must be exactly 0 and -13. If either is off, success handling or the session-expired suppression silently changes, so I'll check the enum definition carefully. The same applies to INVALID_DATES and SESSION_FULL on the reservations page, and to the reservation status values that replace 2 and 8 there.

The sibling pages get the same treatment in the same pass: heightMargin becomes buttonHeight, profileTitle becomes titleLabel, bValue becomes bRequest, restr becomes strInfo, and m_-prefixed loop variables lose the field prefix. A redundant new EventHandler wrapper and a 0f literal are simplified too. Keeping these changes consistent across the pages is the point, so I'll do them together rather than leave the pages with mixed conventions.

None of this should change behaviour, so a test should pin down parity. A zero result for send_notification still refreshes the table and clears loading. A session-expired result does not show the generic error popup, while any other negative value does. Filtering by title stays case-insensitive and respects paging. It's worth asserting the enum values numerically, so a later edit to the enum can't quietly break these checks.